Reading a trace from a byte-swapped SEG-Y file gives wrong sample values when the sample width does not match what the data format code implies. The byte swap is chosen from the format code, so any code other than 1, 2 or 3 is swapped as 4-byte words even if its samples are 2 bytes wide, which scrambles the data. Swapping should follow the file's actual sample width, so that every format reads correctly on opposite-endian files. The header-writing path on file creation should keep writing exactly what it writes today.

In the trace reader, after awz fills the buffer, each case of the GetDataFormatCode switch does its own swap when the flag at self+212 is set. Formats 1 and 2 swap as ints, format 3 swaps as shorts, and the default case swaps as 4-byte floats. So the swap width comes from the format code, not from the sample size. A file whose samples are 2 bytes wide but whose code falls into the default case gets its bytes paired across sample boundaries. The int field at self+216 probably holds the bytes per sample, and that is what the swap should depend on.

I'll move the swap ahead of the switch. When the flag is set and self+216 equals 2, SwapArray runs over shorts, otherwise over ints. The switch then only converts: ibm2ieee for format 1, int widening for 2, and back-to-front short widening for 3. The default case has nothing left to do and goes away. I prefer this to adding more cases to the switch, because the swap is about byte layout, while the switch is about value conversion, and mixing the two is what caused the bug. One thing still needs a look: widths other than 2, such as 1-byte samples, still take the 4-byte path. I should check how the field at 216 is set for every format code.

In the header copy routine I'll also tidy the branch that writes the binary header. Both arms call awy on the stream at self+256 with 3600 bytes. When swapping, WriteTextualHeader runs before and after it. Computing the flag once and putting awy between two guarded calls keeps the output byte-for-byte the same. Tests should pin down swapped reads for formats 1, 2 and 3, plus a 2-byte-sample format that falls outside those cases, and check that created file headers stay unchanged.